The XML docs on the SIP event sink interface and its matching event handler delegates say that each `object v` parameter is "the event's values in one object array, read by position by its handlers." Nothing in the declarations backs this up. The parameter is typed only as `object`, and the docs don't say what each position holds. Someone building against this library could trust that text and write brittle indexing code. The docs should state only what the declarations actually guarantee, with no claim about the payload's shape. The event signatures and dispatch IDs should stay exactly as they are.

The events interface declares a series of `void OnXxx(object v)` methods, each with a `DispIdAttribute` (6 through 14, 16 through 20, 22 and 28 among those I'm looking at). Further down, a matching `_ISipCommEvents_OnXxxEventHandler(object v)` delegate is declared for each one. The members all carry a near-empty summary, either "World Class Event." or the delegate's own name, plus a `<param name="v">` entry. That entry claims `v` is an object array whose elements handlers read by position. This param text is the only place the file says anything about the payload's structure.

That claim is the problem. The declarations type the parameter as plain `object`, and nothing here fixes its length, element types or element order. A description that promises an array and positional reads, without saying which position means what, gives a reader nothing dependable. It also invites code that casts to `object[]` and indexes blindly. If the payload turns out to be some other kind of object for some events, that code breaks at runtime and the docs helped cause it. I can't confirm the shape per event from these declarations. The honest move is to stop asserting it.

One option is to rewrite the param text more cautiously, for example "event payload". That just restates the type and adds noise across more than thirty members. Another is to write real per-event documentation of each field. That would need knowledge of what the COM source actually sends for each event, which I'd have to confirm elsewhere before writing it. That is a bigger, separate job. For now I'll drop the `<param>` elements entirely and keep each `<summary>` as is. The events whose declarations sit outside these stretches (dispatch IDs 15, 21 and 23 through 27, and their delegates) still need a look. If they carry the same sentence they should get the same treatment. If their signatures differ, they can stay as they are.

Removing only the param line leaves the docs valid. A member with no `<param>` tags at all does not trigger the compiler's partial-parameter-documentation warning. That warning only fires when some parameters are documented and others are not, and each of these members has exactly one parameter. The summaries stay, so the missing-XML-comment warning for public members shouldn't appear either. The method names, parameter names, types, `DispIdAttribute` values and delegate signatures all stay the same. COM event binding and any subscriber code are therefore unaffected. This is a documentation-only edit within this file.

I need to keep the interface method docs and the delegate docs consistent, because they describe the same events from two sides. Leaving the claim on one and not the other would still mislead. It's probably also worth searching the rest of the project for the same sentence, in case it was copied into wrappers or sample handlers. I'll look there rather than assume either way.

There is little behaviour to test. I'd pin down three things. The project should build cleanly with XML documentation output enabled, with no new warnings for these members. The generated documentation file should contain summaries but no `param` entries for the listed events and delegates. A simple reflection check should confirm that each event method still has its expected dispatch ID and that each delegate still takes a single `object` parameter.